The game scripts are full of redundant casts and literal noise, such as explicit (Vector2) and (float) conversions that C# already does implicitly. This clutters the code and adds compiler/IDE warnings. Clean it up across the game classes without changing any behaviour.

In EggMain, the nearest-collider search calls Vector2.Distance with checkPoint and an explicit (Vector2) cast of the collider's transform.position. The finisher loop calls addTargetCount with (float)i * 0.05f. Both casts are redundant. Vector3 converts implicitly to Vector2 by dropping z, which is what the explicit cast does too. Multiplying an int by a float literal already promotes to float. So removing them leaves the distances and offsets bit-for-bit identical. The same cleanup probably belongs in the sibling scripts as well: casts on ScreenToWorldPoint results, Random.Range results fed to Vector3, unused tween locals, and the hand-written degree-to-radian constant that Mathf.Deg2Rad already provides.

The one thing to keep in mind is precedence. In the EggMain call the cast binds to i before the multiply, so dropping it changes nothing. For Vector2.Distance, the implicit conversion still selects the Vector2 overload and ignores z, which matches today's behaviour. There is no new behaviour to test. A build with no new warnings and unchanged gameplay, especially finisher target counting, is enough.